When a duplicate of a joint and its motor is undone and then redone, the copied joint comes back without its motor link. The restored copy should be driven by its copied motor again, the same as right after the original duplicate.

PartsDuplicatedCommandState only holds the duplicated part holders. Revert deletes them through PartDepot.DeleteParts, and that delete cuts the copies' joint links. Redo then restores the holders through PartSpawner.Restore, but nothing rebuilds those links. So after redo, the copied joint's motorLink stays null and the copied servo's jointLinks is empty. The duplicate code builds each MotorJointLink and calls RegisterWithJointAndMotor only once, during the first duplicate. I could have redo rebuild the links by walking the restored parts, but the original-to-copy mapping lives only in the duplicate routine. The simpler route is to keep the link objects it creates, pass them into the command state's constructor, and register each one again after Restore.

The constructor's signature changes, so the one place that constructs it has to collect the new links and pass them in. I should probably check that registering a link again after a delete does not leave a stale entry behind. The test should duplicate a joint together with its servo, then undo and check that the copy's motorLink is null. After redo it should check that the copy's motorLink.motor is the copied servo and that the copied servo holds exactly that single link. It should also check that the original joint and servo still have their one link each.